The rFactor 2 dash output shows wrong data. Lap times, position, pit state, the relative and timing tables, and the pit check for nearby cars are read from the scoring data using the player's telemetry index. The scoring and telemetry vehicle arrays are not ordered the same way, so these fields can come from another car. The speed conversion is also backwards: choosing metric shows mph, and imperial shows km/h. The pit limiter indicator reads the wrong vehicle. Short driver names also get mangled. Every value on the dash should describe the player's own car, in the units the user chose.

This method reads two shared-memory structures, rfData.telemetry.mVehicles and rfData.scoring.mVehicles. Almost every lookup into either one uses playerIDTelemetry as the index. That index is correct for telemetry. For scoring it is only correct when both arrays happen to list vehicles in the same order, and nothing guarantees that. When the orders differ, mLapDist, mLastLapTime, mBestLapTime, mPitState, mInPits, mPlace, mTimeIntoLap and mEstimatedLapTime all come from some other car. The player's entry in the relative and timing lists is also looked up by the wrong id. The symptoms are a wrong position, wrong lap times, and pit-road detection and lap-start logic firing at the wrong moment.

The fix is to index scoring with the player's scoring index, scoringPlayerID, everywhere the code reads the player's entry in rfData.scoring. That covers the distance-from-start calculations, the best-lap logging and comparison, pit state and in-pits checks, the relative calculation, the FindIndex calls on trackMap.relative and trackMap.timeTable, lastLapTime, bestLapTime, position, and the best-lap part of predictedLapTime. The relative and timing entries are built with the loop counter i over scoring vehicles, so the id I search for has to be the scoring index too. _simData.playerID should expose that same scoring index so consumers can match it against those lists. I will leave the telemetry reads alone: RPM, fuel, temperatures, lap number, mDeltaBest, position vectors and the flap. I don't want to collapse everything onto one index, because telemetry needs its own. I need to confirm that scoringPlayerID is set reliably before this code runs, probably from the mIsPlayer flag in the scoring data.

The pit limiter line indexes telemetry with playerID, a different variable from the one used everywhere else. It should use playerIDTelemetry, since mSpeedLimiter is a telemetry field.

The speed ternary is inverted. When DashSettings.metric is true the code applies the 0.62137 mph factor, and when it is false it returns km/h. I will swap the branches so metric gives speedMS * 3.6 and the other branch applies the mile factor.

In the proximity loop, the player's own in-pits check moves to the scoring index. The `i != playerIDTelemetry` comparison and the telemetry position reads stay as they are. The loop still reads scoring by i, though, so I should check separately whether that mixing of indices is right.

In the name-splitting routine, hitting the end of the string without finding another space sets newpos2 to -1 no matter what. That discards a split point that an earlier iteration already found, so multi-word names lose their split. Resetting newpos2 only when pos is 0, meaning no space was ever found, keeps the earlier result. I should still check how newpos2 is used after the loop to make sure that reading holds.

For tests, I want a fake rfData where the player sits at different indices in the scoring and telemetry arrays. The test should check that position, last and best lap times, onPitRoad, playerID, and the player's slot in the relative and timing lists all come from the player's scoring entry. Speed should come out as km/h when metric is true and mph when it is false. The pit limiter should follow the telemetry entry for the player. A two-word name and a single-word name should split or not split as expected.